The decode options type passed to ThumbnailGrabber, SourceReader, the source factory and the open and add-source calls is named VAN. That name says nothing about what it holds. Callers want a descriptive public name for these decode options, used the same way across every API that takes them.

Right now ThumbnailGrabber's three constructors take a VAN as their options argument. The shortest one forwards that value to the full constructor, passing null and OFN.I for the two stream selections. The same type also runs through SourceReader, SourceFactory.Create and GetInfo, the player's Open overloads, SourceEntry and AddSource, and the convert-source collection. Its values, such as CB and ThreeFilter, are used at call sites. The type is renamed to DecodeModel. The progress enum WYM becomes MediaEncodingStep alongside it.

This is a pure rename. Members, values and forwarding logic stay the same, so in this file only the parameter types change. A renamed type breaks every reference at once, so every signature and qualified use, including A.VAN.CB and VAN.ThreeFilter, has to move together. A search over the whole project still needs to confirm nothing references VAN afterward. The main check is that the project compiles. A useful test builds a ThumbnailGrabber through the short constructor with a DecodeModel value and confirms the behaviour is unchanged.